The character's flight API has inconsistent, misspelled names. `StarFly` is meant to start flying, and `getFlyTime` breaks the PascalCase convention of the other methods. Rename them to `StartFly` and `GetFlyTime` so they read correctly, then update the game screen's fly-button and fly-start code to use the new names.

The game screen reads the remaining flight time through `controller.character.getFlyTime()` in two places. One is the per-frame `Update` while `inFly`, and the other is its own `StartFly`. Both set the fly-time text and the progress fill, which is `flyTime / 10`. When the fly button is pressed, it calls `controller.character.StarFly()` after `counter.UseFly()`. The typo makes it look like something about stars. The lowercase getter stands out next to methods like `IsInFly`. Behaviour is fine, so this is purely naming.

I'm doing plain renames and not adding aliases, because keeping the old names would leave the misspelling around. That means every call site has to move together. That includes the pickup that randomly triggers flight, the input handler that starts flight, and any tests. I'll go through the rest of the project for remaining callers before building. The character file is also getting cleaner names for its invulnerability timer and helpers. No behaviour should change. A test only needs to confirm that starting flight still sets a positive fly time and that the screen shows it.